In SyncManager, the code that marks a critter's ownership moment and the code that uploads the user avatar each create an HTTP request in a throwaway local variable. The callback parameter then gets an awkward trailing-underscore name. Tidy these call sites so they read cleanly and match the request style used elsewhere. Behaviour must not change.

Right now both methods assign a new HTTP.Request to a local called request and then call Send on it. The lambda can't reuse that name, so its parameter is request_. Inside the callback, request_ is the name passed to NetworkManager.Singleton.NetworkError. The local does nothing but hold the object for one call. I'll chain Send straight onto the constructor and rename the lambda parameter to request. ClientSettingsDataManager.InitData is getting the same cleanup, and NetworkManager is inlining single-use locals, so the codebase stays consistent. I'm not keeping the local under a different name, because that still leaves a variable used exactly once.

Every use of request_ inside each callback has to become request, including lines past the error check that I haven't traced yet. This probably includes the avatar branch after Destroy(tex). The HTTP verb, URL and payload stay the same, so the requests go out identically. A compile plus a quick check that both the ownership update and the avatar upload still fire their callbacks is enough to confirm it.